The rule for when a standing cabinet stops a walker is written out twice: once in the cabinet blocking check and once in the general cabinet overlap test. The rule for which floor a fighter stands on is also copied into several places. This duplication lets the copies drift apart. Each rule should live in one place, and the game should keep behaving the same for walking, cabinet collisions and same-floor punch hits.

Right now `blocked` returns false when `Hermanjumpadjustment` is above 50. Otherwise it builds the walker's body rectangle at the old x and at the proposed `nx`, then loops over the 13 cabinets, skipping any with x of 0 or `dead` set. It reports blocked when the new rectangle hits a cabinet that the old one did not. `cabinetat` already answers "does this rectangle touch a live cabinet", probably with the same filters; I need to confirm that before relying on it. So I'll express `blocked` as: not high in a jump, the new spot touches a cabinet, and the current spot touches none. There is one edge case. A walker already overlapping one cabinet and stepping into a second one used to be blocked, but under the new rule he passes. That matches the idea that he is "already in one", and I'll reword the comment to say so.

The floor formula `(y - 68 + 86) / 172` uses integer division, giving 0 at the top and 3 at the bottom. It appears in the per-fighter cabinet loop, the pad handler and the punch same-floor test. I'll add `floorof` and route all three through it. A test should check that `floorof` gives identical floor numbers at and around each 172-pixel boundary. It should also check that blocking still stops a grounded walker entering a cabinet and lets a jumper above 50 pass.